When a listening chapter has fewer than four distinct answers, opening its first sentence hangs the app: the answer picker never finishes. Such short chapters should work, offering only as many choices as the chapter has, with the correct one among them and no empty buttons.

GetListOfAnswers keeps drawing random sentences until it has three distinct wrong answers. Its comment already admits the problem: a chapter without three answers that differ from the current one and from each other loops forever. The phone page then assumes four entries and fills every label from answers[i]. My fix is to cap the wrong-answer target at the number of distinct other answers the chapter actually has, at most 3. The correct answer goes at a random position from 0 to list.Count, so it can land at the end of a shorter list. I'll keep the random draw rather than rewrite it as a shuffle, since the cap alone guarantees it terminates. On the page, the labels beyond the list's length get null text, and their parent button is hidden.

The test starts from a chapter of five sentences, removes the sentences whose answers are Answers[3] and Answers[4], and waits for "Total 3". Picking the first sentence has to return within a timeout, with no crash. Exactly three answer labels should carry text, and tapping the right answer should still play the "right" sound.